The generic property key's Value getter and setter hold the raw stored entry in a local named `obj`, which says nothing about what it is. It should be named for what it is, so the sentinel and default handling reads clearly. Behaviour must not change.

Both accessors of the property key read `provider[this]` into a local called `obj`. The getter returns DefaultValue when that entry is the `PropertyKey<T>.Undefined` marker and otherwise casts it to T. The setter compares the incoming value with DefaultValue and with the stored entry to decide whether to remove the entry, return early, or store the value. The name `obj` hides the fact that this is the raw stored value, which may be the Undefined sentinel. That makes the comparisons harder to follow.

I'm renaming the local to `stored` in both accessors and leaving the logic alone. A wider reshaping, such as pulling out a shared helper, would risk changing the no-op and default-removal rules, so I'm not doing that. The existing tests covering get-default, set-default-when-unset (no event), and set-equal-value (no event) should still pass unchanged. This belongs with the same naming cleanup going on in neighbouring files.